The MCV register tables are being reworked. Register-info entries now need two more things from the shared common definitions. First, a way to say which hardware board revisions a register applies to: BOB2, BOB3, BOB4 or any of them. Second, whether a register belongs to the driver, the pump or the grid side. They also need named firmware versions, such as V_2022 and V_2074, to mark where each register begins to exist. Today none of these values exist in the common types, so the updated tables cannot compile.

The common namespace has a flags-style hardware type enum. It ends with product combinations such as All_DV_DVI and All_DV_DVI_ULH. Version_t only offers Default, MinValue and MaxValue, built from a raw ushort. The reworked MCV input-register table passes Version_t.V_2022 and HWType.HW_ALL to each InputRegisterInfo. The power-consumption path compares Version against Version_t.V_2074. Those names have to exist here. I'll add board flags HW_BOB2, HW_BOB3 and HW_BOB4 at 16384, 32768 and 65536, with HW_ALL as their sum. I'll also add Driver, Pump and Grid at 131072, 262144 and 524288. These are distinct single bits above the existing product values, so they can be combined and masked without clashing. Extending the existing enum seems better than making a new one, because the info constructors already take this type.

For versions I'll add named static readonly Version_t fields. Several names map to the same raw value: 203 under V_2030, ver203 and x200_2_3; 207 under V_2074 and ver207; 210 under x200_2_10 and AcSio0A; and 216 under v216 and V_2160. Other call sites probably use these alternate spellings, so each gets its own name rather than forcing a rename everywhere. That needs a check across the project. A test should pin that HW_ALL equals the OR of the three board bits. It should also check that the new flags do not overlap earlier members, and that aliases like V_2074 and ver207 compare equal under Version_t's comparison operators.